The test scene has food you can eat, but eating does nothing beyond the action itself. The sandwich and the apple behave the same, and no status effects exist to attach to anything. We need a few concrete effects. Eating a sandwich should leave you full and stronger for the rest of the day. An apple should give a short sugar rush that turns into a slower crash. The depression systems need an antidepressant effect and a sleep-deprivation effect. Interaction animations should also respond to speed changes, so the effects are visible during play.

Right now the flat data loader builds only the action-time database and returns it. There is no place that defines status effects. In the animator setup the Use, Throw and Eat states are built with a clip and events only. They play at a fixed rate, whatever modifiers the character has. The scene builder calls FlatData.Load near the end, after the food is created. The two foods differ only in name and action id, and both cost 1 interaction point.

I'll keep the effect definitions next to the action data in FlatData. That way one Load call gives the scene everything it wires up. I'll add public fields for SugarRush, SugarCrash, Full, AntiDepressant and SleepDeprivation. I'll also add a small static helper that does ScriptableObject.CreateInstance on StatusEffectDefinition and sets name and title together, plus the lifetime, the duration and a params array of StatusModifier. I'm building them in code rather than as asset files because this whole setup is flat, code-built data. The clips and animator states are made the same way, so it fits.

There are a few edge cases. Full uses StatusEffectLifetime.UntilEndOfDay and passes 0 minutes. The helper clamps the duration with Mathf.Max(1, minutes), so durationMinutes is never zero. That matters because the scene builder copies effect.durationMinutes into the food's effectDurationMinutes. SugarRush chains into SugarCrash through afterExpiryEffect, so SugarCrash has to be created first. The chosen values are a rush at 1.5x movement speed for 30 minutes and a crash at 0.5x for 60 minutes. Full doubles InteractionPower. The antidepressant doubles MaxHappyPoints for 720 minutes. Sleep deprivation runs 240 minutes, with a 1.5x SleepChanceMultiplier and 0.8x movement speed. I'll also give the Use, Throw and Eat states a speedParameter of "InteractionSpeed". The phone and wake-up states stay unscaled, since they aren't interactions the player speeds up.

Other code has to follow. The scene now has to call Load before it builds the food. The food builder takes a points value and an effect, so the sandwich costs 2 points and grants Full, and the apple costs 1 and grants SugarRush. The depression visuals and the manager get the antidepressant and sleep-deprivation effects, and the new depression music component gets the antidepressant effect. Something has to actually drive the "InteractionSpeed" animator float, or the states will probably play at speed zero or default oddly. I still need to check that the animator controller declares the parameter and that the player code sets it. I also need to confirm that the status-effect system honours afterExpiryEffect and UntilEndOfDay.

A test should load FlatData and assert the following. All five effects are non-null. SugarRush.afterExpiryEffect references SugarCrash. Full's durationMinutes is at least 1. Each effect's name equals its title. The modifiers carry the expected parameters and multipliers. Another test should check that the three interaction states use "InteractionSpeed" as their speed parameter and that the phone state doesn't.